A light switch with no "lights off" or "lights on" entries assigned throws an index-out-of-range error at startup, when it should just print its warning. Also, the interaction hint text sometimes stays on screen after the mouse leaves the switch. Both should be fixed.

At startup the switch checks lightsOff[0] and lightsOn[0] against null so it can print a warning when nothing is configured. If a designer leaves either array empty instead of filling it with null slots, indexing element 0 throws before the warning prints. I can check Length == 0 before indexing and rely on short-circuit evaluation, so the warning prints in both cases. Both branches print the same "no lights off" message, which is probably a copy slip, but I'm leaving the text alone.

OnMouseExit clears pc.itemText only when the player is closer than 2.1 units. If the prompt was shown under canPressE but the distance test fails on exit, the text sticks. I'll also clear it whenever canPressE is true. Tests should cover an empty array, an array with a null first slot, and exiting while canPressE is set but the player is beyond 2.1.